When the active mod is changed, game data reloads only if the configuration window notices the change on close. A mod change made any other way leaves stale game data loaded. The data should reload whenever the active mod is set, wherever that happens, so the editor always reflects the chosen mod.

Right now ConfigurationWindow keeps a copy of the loaded profile in m_oldProfile and the active mod in m_oldMod when it opens. On close it calls Program.LoadGameData if the language code, path, version or Program.settings.activeMod differs from those saved values. The mod check therefore lives in the UI. Anything that sets the mod outside this window never triggers a reload. I'd rather have the settings code that writes "ModName" to the registry call Program.LoadGameData itself, right after writing. Every way of changing the mod then reloads, and the window can drop m_oldMod and the mod comparison. If I kept both, a mod change made in the window would load the data twice.

In the same settings code, the registry key opened for writing should be created when it is missing; otherwise the write probably never happens on a fresh machine. The profile comparisons in the window stay as they are. A test should pin down three things. Setting the active mod reloads the game data exactly once. Closing the window after only a mod change does not reload a second time. Changing the profile path, version or language still reloads.